The scripted game tests walk the happy paths of chat, friends and the guild, but several guild and social behaviours have no coverage. Nothing checks inviting a player to the guild from their chat card, the guild fight page and its blood-offering ranking, or the guild notices (an invitation and a new member). Nothing checks the refusal paths either: empty input, a follow or founding the server refuses, and actions a plain member or a low-level role may not take. These need pinning down so that regressions show up, and so that refused actions are proven to send nothing to the server.

The existing social test already opens a sender's player card from a chat link and goes to a private line with Tiger. Later it walks the guild's info, members, applications and construction pages, ending with a skill learn. The guild fight page is never opened. No server-pushed guild notice is ever sent. The card's guild-invite button is never pressed. All of these run through the same `run.Do` / `run.Until` / `run.Request` helpers, so the missing coverage fits into the flows that already exist.

The first gap is the player card. I press `PlayerInfo/addTongBtn` and check that `C2S_InviteJoinFamily` carries "Tiger" as its text field. After that the card is probably gone, so I click the chat link again and wait for `chatBtn` before the private-line step carries on as before. On the guild info page I also assert that `Info/alterannounce` is on screen. The role in that flow is leader-like, and the new test needs the opposite case to compare against.

Next, at the end of the guild walk, I open `Titles/fightTitle`. I wait for the boss name and for the `jxTop` ranking text exactly as the example script's data should render it. Then I push two `S2C_FamilyNotice` messages through `ReplyScript.BuildMessage`. The first is type 6, an invitation from Tiger to Eagles. It should raise a confirm box. Accepting it must send `C2S_ReplyInviteJoinFamily` with byte 1 set to 1 and "Eagles" at offset 66. I read that offset as following a 64-byte name field plus the leading bytes, but it should be checked against the request layout. The second is type 1, which should show "Wolf加入军团".

The larger piece is a new fact for the refusal paths. I build its replies from `GameRun.ExampleScript` instead of writing a second family-info reply by hand. I find the `S2C_GetFamilyInfo` line and replace " u8 4 bytes " with " u8 1 bytes ", so the role becomes a plain member with post 1 while every other field stays in step with the example. I prepend handlers for `C2S_AddFriend`, which answers code 4 with Nobody, and `C2S_CreateFamily`, which answers code 9. This relies on `ExistingRole(before)` letting the earlier handlers win. That is probably how it works, but it still needs a look.

The edge cases are where the value lies. Pressing add with an empty friend name must send nothing, and a refused follow shows "未找到你要关注的玩家！". `Assert.Single` on `C2S_AddFriend` covers both. An empty chat line, and a whisper with no player chosen, must send no `C2S_Chat`. Because an absence cannot be awaited, I add a short "wait 0.5" before asserting. In the guild, an empty name must give the length warning and send no `C2S_CreateFamily`. Then the server refusal shows "金币不足". The second `CreateGuild` succeeds, apparently on a later, default reply; I need to confirm that `CreateGuild` and the script's fallback behave like that.

Once inside the guild as a plain member, the screen must not contain `Info/alterannounce`. Leaving sends `C2S_QuitFamily` and shows the leader refusal, which comes from the script's reply. The fight page's `jxbtn` must show the level-35 message. No `C2S_FamilyFight` whose payload holds "getJx" may be sent, checked with the existing `Holds` helper. Only this test file changes, so each assertion has to match text the game already produces. Any mismatch is a real finding, not something to adjust the test to fit.